The WPF database migrations copy the printer driver straight from the fiscal settings storage into the migration's settings record. The migration record should keep its own fixed printer-driver type, so that drivers added to the live fiscal enum, such as VikiPrint, never change what an old migration writes.

Today this migration fills the settings record's PrinterDriver with FiscalSettingsStorage.Default.PrinterDriver as is. That only works while the record's field and the storage share one enum. The migration entities should keep their own snapshot type, V31Entities.PrinterDriver, so the live Fiscal enum can grow without reshaping data an old migration produces. I convert with an explicit cast rather than a mapping switch. It keeps the integer stored in the database exactly what it was, and the sibling migration does the same in both of its places. The edge case is a live value the snapshot doesn't define: the cast passes the number through unchecked, so I need to confirm the values line up.

I'm dropping the using aliases for V30Entities and V31Entities. The names probably resolve through the migration base class, but I still need to confirm that the file compiles without them. A test should pin down that each stored driver comes out of the migration as the same integer as before.